The input preview panel misbehaves when it is opened and closed quickly, and when it is reopened in GPU mode. If the panel closes while the engine is still opening the preview, the preview is left open anyway. Reopening in GPU mode can fail because the shared guide-line canvas still has its old parent. A reopened preview also fails to restart its scope refresh. Opening and closing should work reliably in any order.

The open method sets `_acik` and then awaits `_m.GirdiOnizlemeAcAsync(_g)`. During that await `KapatAsync` can run and reset state, but when the await returns the open path carries on regardless. It builds the presenter, the overlay and the bitmap hookup for a panel that is meant to be closed. To fix this I check `_acik` right after the await. If it has gone false, I close the engine preview again when a path came back, and return. There is no point doing that when the path is null, because the engine made no preview. In GPU mode `_ustCizgi` goes into a new `Grid` inside the `OnizlemeUstKatmani` overlay. On close we only clear `_ust.Content`, so the canvas probably stays a child of the old, detached grid, and adding it to a fresh grid throws because it already has a parent.

I could clear the grid's children at close time, but that means keeping a reference to the grid. Removing the canvas from whatever `Panel` holds it just before reparenting is simpler and covers every route into open. I'll update the close comment to match. Also, `_kapsamZaman` is never restarted after a reopen. I'll start it at the end of open when `_kapsamTur` is not "None". Tests should cover three cases: closing during the await leaves no engine preview open, reopening twice in GPU mode works, and the scope timer runs again after a reopen.